On machines whose locale uses a comma decimal separator, loading compensation frequencies can fail or give wrong values when the "Value" column of the frequency table holds numbers rather than text. These values should be read the same way under every locale, because the designs depend on them.

Today each retriever reads the "Value" cell with a plain ToString() on the object and then parses that string with the invariant culture. If the column holds a boxed double rather than a string, ToString() formats it using the current thread culture. Under a comma-decimal locale that produces something like "1,5". Parsing "1,5" as invariant probably reads the comma as a group separator, giving a wrong number, or throws. The parse side is already invariant, so the flaw is only in the formatting step. I will format the cell through Convert.ToString with the invariant culture, so string cells pass through unchanged and numeric cells come out dot-decimal.

The "FrequencyType" parse stays on ToString(). An integer's text has no decimal separator to go wrong, although sign symbols are culture-dependent. The same pattern repeats in every retriever across the Design, SwiftParts, LoPwrDCParts and TPS40KParts namespaces, so I change all of them the same way. For null or DBNull cells, Convert.ToString returns an empty string instead of throwing, and double.Parse still throws a FormatException on that, so the failure stays clear. A test should run under a comma-decimal culture such as de-DE with a double-typed "Value" column and assert that the exact frequencies come back.